The field book screen does not build. Its partial pieces declare the same members more than once, import the popup-window type as if it were a namespace, and declare the nested book adapter in a way that conflicts with its other parts. The project should compile again without changing runtime behaviour.

FieldBookFragment is split across several partial files, and this part re-declares the SurveyActivity and Quality fields. The other parts declare those and more, such as BookAdapter and popupMenu, so the compiler sees duplicate definitions. I am dropping the copies here. The other parts are losing their copies too, so I still need to check that each field ends up declared exactly once somewhere. This file also has "using MIRITIA.Components.UI.PopupWindows". Since PopupWindows is a type (another part uses it as the type of the source parameter and qualifies the listener interfaces with it), a plain using directive cannot target it. A "using static" directive brings the nested IActionItemClickListener and IPopupDismissListener into scope without qualifying every reference. That matches what two of the sibling files do.

FieldBooksAdapter is declared as a plain nested class here. If any other part also contributes to it, every declaration has to be partial, so I am marking it partial. I am also dropping imports this file does not appear to need, MIRITIA.Stakeout, MIRITIA.Monitor.Formatters and MIRITIA.Survey.Options, to avoid stale references. The real check is a clean build of the whole fragment with no duplicate-member or namespace errors, with popup menu handling behaving the same.